Several failure paths in sandbox and project handling leave things in a bad state, and the tests do not catch it. Deleting a sandbox whose container another process holds open has no defined outcome. A shrink that fails on a damaged container may keep the project locked or break the open writer. A shrink with nothing to drop may still rewrite session checksums differently. A project open that fails may leak its database file handle. A leaked reference can end the process from its finalizer. Each case needs a clear, safe outcome, pinned by a test.

The sandbox tests cover the happy paths: create, checkpoint, delete, shrink and reopen. They say little about failures. In the delete test the plain sandbox is deleted and then checked to be gone. Nothing covers the case where its container file is still held open by someone else. I want that case to raise InvalidOperationException and leave the sandbox in place. Afterwards, once the handle is closed, the same DeleteSandbox call must succeed. I will open the container with a FileStream for read and FileShare.ReadWrite. The expected path is built from RepositoryDataPath, the project Guid and NamingConvention.GetStreamContainerName, so the test depends on how the directory is laid out.

The shrink test checks only that the file gets smaller and that the object count is right after reopening. That misses two things. First, the surviving object should carry two resources: the data blob and a second blob resource type. I will read both back after the shrink, because a rewrite that keeps only the first stream of an object would still pass the size check. Second, a container built over two sessions with nothing to drop should come out of a shrink byte for byte the same. When the shrink rewrites a session footer it restarts hashing for the next session. It does not seed that hash with the footer's checksums the way appending does, so later footers can come out different. Seeding the restarted hash with the updated footer's checksum fixes this. Comparing the raw bytes before and after is the simplest way to pin it. I find the second container by excluding the first one from the directory listing.

A new test, FailedShrinkFreesTheProjectAndKeepsTheWriter, damages a byte inside the stored text "payload" so that checksum verification fails. Shrink must throw InvalidDataException. After that, opening the same project through a fresh SProjectFactory must work, which shows the shrink released whatever it held on the project. The writer that was open during the failed shrink must also still accept an AddObject, and the new object must read back after reopening in Read mode. How the shrink cleans up on failure still needs a look. The test only fixes the outcome.

The failed-open test already reports a stale comment. It says a reference left taken would throw from its finalizer. SharedDisposeReference's finalizer is changing to log through m_Log instead of throwing, because an exception on the finalizer thread ends the test host. I will leak one reference on purpose, in a method marked NoInlining so the object is really unreachable, then collect and wait for finalizers. If the process survives, the test has its answer. In the same test I will assert that the database file is not among the process's open files after the failed OpenProject.

Listing open files has no portable managed API. I will read /proc/self/fd and resolve each entry with libc readlink through DllImport. This ties the assertion to Linux, which I accept for the test run. A descriptor that closes mid-listing makes readlink return a length of zero or less, and it is skipped.

Other changes belong with this one. The repository config writers and readers move their streams into using blocks so a serializer failure still closes the file. MD5 gets disposed, the magic-string lookup takes the writers' lock, and the dictionary cookie error reports the dictionary marker as the expected value. None of these need new assertions here beyond what is covered above.